A few local variables in the payload-reading and body-checking code break the camelCase naming used around them, and one is a needless alias of another. They should be tidied so the code reads consistently, with no change in behaviour.

The header parser reads the declared length into `expected`. It then computes `iv_off` as `p + 1 + expected` and returns null when `iv_off + 16 >= all.Length`. Otherwise it copies everything from that offset into `body` before setting up `Aes`. The only problem is the name. `iv_off` uses snake case, while nearby locals such as `headStr` and `expected` use camelCase. I'll rename it to `ivOffset` at its declaration, in the bounds check, in the `body` array length and in the `BlockCopy` call. A plain rename leaves the arithmetic, the `>=` comparison and the copy length exactly as they are.

The body check in the other file has a similar issue. It copies `body` into `t` and then loops over `t`. That alias adds nothing, so the loop should index `body` directly.

Neither edit should alter results. A regression test should pin the boundary case: when `ivOffset + 16` equals `all.Length`, the parser still returns null, and one extra byte lets it proceed. The whitespace-only and first-non-whitespace cases in the body check should also behave as before.